When writing the wave file fails, the program prints the error but then finishes as if it had succeeded. A failed wave file should exit with code 2, the same code -o already uses. Scripts and tests can then tell that no file was written.

Today argument failures go through ErrorMessage and then exit with codes 1 to 3. The wave-file branch is different. Its catch block calls ErrorMessage(e.ToString()) and then falls through, so the process probably ends with exit code 0. The cause is simply the missing exit after the message. I'll add Environment.Exit(2) right after ErrorMessage in that catch. Code 2 matches the -o argument failures, because both concern the output file, and I'd rather not invent a new code. I'll also update the header comment so it describes this exit behaviour. The synthesizer is never disposed today, so I'll call theSynth.Dispose() after speaking or writing on the normal path. The failure path exits before it reaches Dispose, which seems acceptable for a process that is about to end.

For the test, I'll extend the exit-code theory and rename it to FailuresExitWithTheirCode. It gets a case with "-t", "Hello", "-o" and "/dev/null/out.wav", an output path that can't be created, and it should return 2.